The Galdezo Databridge summary-readings step does not build. Its import events log view sets its ImportType, in the designer code and again when the step is loaded, using the type's name under ObreTia.TLIMS.PlugIns.Draravo. The compiler can no longer resolve ImportEventType by that name. The step has to compile again and should keep showing the summary-readings import log.

The form assigns databridgeImportEventsLogView1.ImportType in two places. The designer-generated InitializeComponent sets it to GCReadings. Later, when the lab assignment changes, the step switches it to SummaryReadings before calling ChangeLabAssignmentStep, as the existing comment explains. Both assignments spell the enum out as ObreTia.TLIMS.PlugIns.Draravo.ImportEventType. The enum probably now lives under ObreTia.TLIMS.PlugIns.Draravo.Galdezo.Databridge, which is also this file's namespace, so that path no longer resolves.

A bare ImportEventType would work as well. I'm keeping the full name instead because designer code is written fully qualified and the designer would regenerate it that way. The SummaryReadings assignment should match it. The value logic stays the same: the designer default is still GCReadings and the load still switches to SummaryReadings. I still need to check that no other Draravo file refers to the old location. Other files in this area are being adjusted at the same time with using directives, an added _cpp_pStepID constant and a string overload of ShowException. This file only needs the two name fixes. The check is that the plug-in compiles and that, after a lab assignment is chosen, the log view loads with ImportType set to SummaryReadings.